The report-path helpers in PlayReport still pull in the UnityScript.Lang namespace and build each path through a throwaway local that is set to null, reassigned and returned. This is noise and an unneeded dependency. I want the file to compile without that namespace and read plainly, with the file names it produces unchanged.

Right now filePath and allRepFilePath each declare a string set to null, assign it the concatenation of Application.persistentDataPath, "/report" or "/all", a timestamp in the form yyyyMMddHHmmssff, and ".csv", and then return it. The local adds nothing. I can return the concatenation directly and leave the nested String.Concat calls and the format string exactly as they are, so the output names stay the same, including the 24-hour clock that the comment describes. I don't need to switch to string.Format or interpolation, because that would be a bigger change than this cleanup calls for.

The file also has using UnityScript.Lang, which nothing here seems to need, since it only uses System and UnityEngine types. I'm dropping it alongside the same kind of tidying in the stream and store classes. Before I remove it, I should check that no other member of PlayReport relies on a type from that namespace. A test only has to confirm that both helpers still produce persistentDataPath plus the prefix, a 16-digit timestamp and ".csv".